Every content deserializer today has to implement ReadContent taking a MemberInfo, even though most ignore the member entirely. Implementers should be able to write only the overload they need, with or without the member, and have the serializer call either one.

Right now the base content-deserializer interface declares a single abstract ReadContent(s, source, obj, type, progressTracker, member). Every implementation has to accept and then ignore the trailing MemberInfo. The same requirement is being lifted on the serializer, deserializer, content-deserializable and generic content-deserializer interfaces, so this one should match them. I'll give both overloads default interface bodies that forward to each other: the member form calls the memberless one, and the memberless one calls the member form with null. A class overrides whichever it likes, and callers keep invoking the member form.

This is better than splitting it into a second interface, because the serializer's dispatch doesn't need to check for two types. The trap is an implementer who overrides neither overload, which makes the two defaults call each other until the stack overflows. The doc comment has to say plainly that a type implements one of the two forms. Tests should cover an implementer with only the memberless form being reached through the member call, and an implementer with only the member form receiving null when called through the memberless overload.